Loading column definitions from a worksheet does not work. The header IDs sit in the sheet's first row and the units in the second, starting at the first column. Every column should be picked up with its correct ID, name, unit and column position.

The loop that builds the TXLColumn dictionary starts at c = 0 and reads IDs from sheet.Cells[0, c] and units from sheet.Cells[1, c]. The Cells indexer probably counts rows and columns from 1, so row 0 and column 0 are not real cells. The loop then either fails on its first access or finds a null Value and returns an empty dictionary. Each unit is also taken from the header row instead of the row below it.

I'll move to 1-based positions. The loop starts at column 1, IDs come from row 1 and units from row 2. I could instead keep c zero-based and add 1 at each access, but then col.Col would be off by one from the real sheet column. Keeping c as the true column number means Col can be used directly. The code that reads data through col.Col still needs a look to confirm it also treats Col as 1-based. The loop still stops at the first empty header cell. CysC and eGFR stay excluded, and a repeated name would still make Add throw. A test should load a sheet with headers in row 1 and units in row 2 and check three things: the first column is included, each Col equals its sheet column number, and the umol→µmol and ug→µg replacements apply to the units.